In the NPC shop code, the item stat field is converted with ToString() before it is split. That field is already a string, so the call does nothing and makes the parsing harder to read. The redundant conversion should go, and parsing and pricing behaviour must not change.

When the shop handler parses an item, it splits the record into a string array. Both playerItem and stringArray come from string splits, so playerItem[6] and stringArray[6] are already strings. Calling ToString() on them returns the same string, and the stat field is then split on ';'. The call adds no behaviour; it just suggests there is a type conversion where there is none. The same pattern shows up across the related NPCHandler partials, QuestHandler and Combat, so I'll drop it wherever the receiver is an element of a string array, and keep these two sites consistent with that.

Edge cases stay the same. An empty field still splits into one empty element. A null element would throw either way, on ToString() before and on Split() after. A test should parse a sample item record and check that the stat pairs and the computed prices are unchanged.